In the code that builds the figure out of primitives, the two arm capsules are held in locals named `la` and `lb`. From those names a reader cannot tell which is the left arm and which the right. Other files are getting the same kind of cleanup. I want clear names here, with no change to the figure's shape or pose.

The builder puts together a head, neck and arms out of `Part` calls. It then keeps the two arm capsules in `la` and `lb` so it can tilt them. `la` sits at x = -0.25 and gets a roll of 3°. `lb` sits at x = 0.25 and gets -3°. Both have the same height and scale. The names hint at "a" and "b", but they say nothing about the side. A reader has to check the sign of the x offset to know which arm is which. That makes the symmetric roll values easy to mix up.

I'll rename them by position: the negative-x capsule becomes `leftArm` and the positive-x one becomes `rightArm`. This matches the other renames going in elsewhere, such as `settle`, `lookW`, `z0`/`z1` and `angle`. The two locals are only used for their own rotation lines before `return root`, so no other code refers to them. Positions, scales, rotations and the returned root all stay the same, so nothing changes at runtime. A test, if any, would only need to confirm that the built figure still has its arm parts at the same transforms as before.